The test comments open with labels like "J1", "J2", "J4" and "J8". These are internal codes that tell a reader nothing unless they know the list behind them. Each comment should instead begin with the part of the product it covers, such as the start-up, an add-in, or shared behaviour. That way a test's purpose is clear on its own.

Four tests in this file carry a one-line comment that starts with a code. "J1" sits over the start-up test, "J2" over the Client upgrade test, "J4" over the SMS feature test, and "J8" over the password-length test. The codes probably refer to some outside list of journeys, and a reader of the test file cannot resolve them. The sentence after each code already says what the test checks. So I only need to replace the code with something meaningful, and I leave the description and the test itself untouched. For each comment I use the area it exercises: "Start", "Client add-in", "SMS add-in", and "Shared" for the password rule that is not tied to one add-in. Deleting the prefixes outright would also work, but a short area label helps when scanning the file.

The same codes appear in the sibling test files, and those need the same treatment so the labels are consistent. There, "J8" becomes "Shared", "J5" to "J7" become "MSRS", "Crystal" and "SQL Trigger", and the parenthesised "J12" to "J14" in the summaries are reworded or dropped. This is a comment-only change, so no test behaviour changes and there is nothing new to test. The existing tests should still compile and pass as before.